The progress cell's Paint method in the GridTree code uses misleading local names. The variable holding the converted integer is called doubleValue. The brush built from cellStyle.BackColor is called backGroundForeColor, and the brush built from cellStyle.ForeColor is called backGroundBackColor. The text is drawn with a brush whose name says "back color", which makes it look like a bug when it is not. Rename these so the names match what they hold, with no change in behaviour.

In Paint, the cell value is converted with Convert.ToInt32 into a local named doubleValue. It is divided by 100.0F to get percent and formatted into percentStr. Two brushes are made, and their names are swapped relative to their sources. backGroundForeColor wraps cellStyle.BackColor, and backGroundBackColor wraps cellStyle.ForeColor. The percentage text is drawn with backGroundBackColor in both the percent >= 0 branch and the fallback else branch, so it is really painted in the fore color. That is correct, but a reader would assume the text uses the background color. The integer named "double" is misleading in the same way.

I rename doubleValue to intValue and update its uses in the percent calculation and in string.Format. I rename the brushes to backColorBrush and foreColorBrush after the colors they actually hold. Both DrawString calls switch to foreColorBrush, and both Dispose calls are updated. Swapping the arguments instead, to fit the old names, would change which color the text uses, so renaming is the right fix. The back-color brush still appears to be created only to be disposed, which is worth a later look. I leave it in place so this stays a pure rename. A test, if any, only needs to confirm the rendered text color and the percent string stay the same for a few sample values.